The ActiveX wrapper for the Trend control doesn't let a .NET host handle the control's cursor, keyboard and mouse events. When a user moves the trend cursor, presses or releases a key, types a character, or presses, moves or releases a mouse button, nothing reaches form code. Hosts need to subscribe to these through AxTrend (for example CursorChange, KeyDownEvent and MouseDownEvent). The sender should be the wrapper. Any values a handler changes, such as a rounded cursor position or a remapped key code, should be written back to the control, because the control passes these arguments by reference.

The wrapper namespace has a cursor-change argument class just above where I'm working, probably __Trend_CursorChangeEvent, with a public field the handler can edit. There is no handler delegate for it, though, and nothing at all for KeyDown, KeyPress, KeyUp, MouseDown, MouseMove or MouseUp. So the control fires these on its event interface and the host has no typed event to attach to. The interface declarations elsewhere are also being extended with properties, but events need their own argument and handler types here.

I'm following the shape the existing cursor class already has. Each event gets a small class with public fields and a constructor, plus a delegate taking (object sender, TheEvent e). I'm not switching to EventArgs-derived types with read-only properties, because the multicaster has to read the fields back after the handlers run and copy them into the by-ref COM parameters. Mutable fields make that direct. The field types follow the COM signatures: short for keyCode, shift, button and keyAscii, and float for the mouse x and y. MouseDown, MouseMove and MouseUp carry identical fields, but I still give each its own class and delegate. That keeps the naming one-to-one with the control's events and leaves room for them to diverge.

Beyond these types, AxTrend needs the events themselves and the multicaster needs the sink methods that build an argument object, raise the event with the wrapper as sender, and write each field back. Tests should check three things. A handler's edits come back through the ref parameters, for the cursor x, both key fields, and all four mouse fields. The sender is the same AxTrend instance. An event with no subscriber, such as KeyPress or Resize, is dropped without touching the caller's values.